Text lookups are scattered across several entry points. This file uses Params.GetText, other UI code uses GameTBL.GetMessageText or LocalizeTBL.GetData, and some call sites use an unqualified Utility. The team-overall labels for pitcher, batter and team power should fetch their format strings through the shared Manage.Utility helper, the same one that already supplies the power-grade string. All UI text should then come from one consistent source.

In the match team overview, each of the pitcher, batter and team power labels is built with string.Format. The grade part already comes from Manage.Utility.GetString_PowerGrade, but the format template comes from Params.GetText: ids 900170 for pitcher and batter, 915029 for team. So one expression mixes two lookup paths. Other UI classes have the same mix with GameTBL.GetMessageText and LocalizeTBL.GetData. Elsewhere, bare Utility references are being fully qualified as Manage.Utility, probably to avoid ambiguity with another Utility type. I want every string id to resolve through Manage.Utility.GetString. I am not adding another wrapper, because that helper already exists and sits next to the grade formatter.

The change is mechanical: keep the same ids and the same arguments, and swap only the lookup call. What I need to confirm is that Manage.Utility.GetString returns the same template for 900170 and 915029 as Params.GetText does. That means both placeholders must be present in the same order; otherwise string.Format will throw or mislabel. The name colour logic and the nation icon handling are untouched. A test should render both indices, user team and opponent, and assert that the label text equals the formatted grade and value as before.